In the Touchline view model, the re-entry guard flag for the indices/markets selector has an unclear, unreadable name, while its siblings are named MarketMover_Flag, PreDefined_Flag and UserDefined_Flag. This makes the combo-reset logic hard to read and maintain. Give it a descriptive name in line with the other flags, everywhere it is used, with no change in behaviour.

Each selector handler in the Touchline view model follows one pattern. When its own flag is up, it lowers the other handlers' flags and resets their combos to index 0. This way the resets do not trigger their own tab loads. A finally block then raises the flags again. Three of the four flags have readable names. The fourth is a private bool with an unclear non-ASCII name. The markets path checks it with "if (...)", so it is plainly the indices/markets guard. I am renaming it to Indices_Flag to match MarketMover_Flag, PreDefined_Flag and UserDefined_Flag.

I am doing a straight rename rather than reworking the flags into a shared reset helper, because the goal is readability with no change in behaviour. The field is declared in one part of the class. It is used in the predefined and market-mover setters, where it is lowered with the others and raised in their finally blocks, and in the markets and user-defined paths. Every reference has to change together or the build breaks. Other partial-class files may use it too, so I still need to search the whole project for the old name. A test should check that changing any one combo still resets the others to their first entries, fires exactly one load, and leaves all flags true afterwards.